The COM interop declarations for FutureOptionStatClass and its sibling classes pass raw numeric casts to their interop attributes, such as (short)2 and (short)0. Readers must look up what these numbers mean. The attributes and their doc comments should use the named enum values instead, so the intent can be read directly, with COM behavior unchanged.

FutureOptionStatClass now carries TypeLibType((short)2) and ClassInterface((short)0). Its summary comment explains those magic numbers in prose: 2 means creatable and 0 means no class interface. The same pattern repeats across the Future*Class files. Related interfaces use InterfaceType((short)1), TypeLibFunc((short)64) and TypeLibType((short)0x10) in the same way. The numbers are correct, but they are opaque, and the comments exist mainly to decode them.

TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None have the same underlying values as the casts. Swapping them in should leave the emitted metadata the same. The Guid, the ComSourceInterfaces string with its double-null terminator, and the attribute order all stay as they are. I only reword the comment so it names the enum members and no longer explains numbers. The other classes and interfaces need the same treatment for consistency. Some, such as FutureIndexhClass, still say "Flag 2" in the comment, and those probably deserve a look. A sensible check is that reflection over the attributes reports the same flag values as before, and that object creation and event hookup still work.